Two methods in this file read the ESB reply's RESULT_CONTENT into a local variable named PmeLoginResult, even though they have nothing to do with a login. This misleads readers. Rename the local so it says what it holds, without changing behaviour.

Both methods load the reply string into an XmlDocument with XmlResolver set to null. They select the ESBEntry root, take the InnerText of MsgInfo/Msg/RESULT_CONTENT and return it. The local that holds that text is called PmeLoginResult, which is unclear and suggests a login result. Probably it was copied from some other caller. I rename it to resultContent in both places, which matches the node it reads and the existing "返回内容" comment. I don't add a helper to remove the duplication, because this is a naming cleanup only, the same kind as the renames in the sibling files.

Nothing else changes. The XPath, the load settings and the return value stay the same. The NullReferenceException noted in the comment, thrown when ESBEntry or RESULT_CONTENT is missing, is also untouched. The name is local, so no callers need to change. A test should only check that a well-formed ESBEntry reply still returns the RESULT_CONTENT text unchanged from each method.